The Vx805 PIN pad code uses misleading local names. A byte that is read and stored is called `notUsed`, a success flag is called `ErrorCode`, and names are mislabeled across the DUKPT PIN request path. Readers misread intent. Rename these so the names say what each value actually holds, with no behaviour change.

In the receive loop, once `IBuff` reaches `buffIndex + numBytes - 1`, the code reads one more byte from `pp`. That byte goes into `buff[IBuff + 1]` and is then taken as `chkByte`. So the byte is used, and calling it `notUsed` is wrong. From the context it is the LRC, so `lrcByte` fits. In `ConnectToCOMPort`, `OpenPort` returns true on success, and true is what updates `ComPort` from `LastKnownGoodCOMPort`. Calling that value `ErrorCode` inverts its meaning, so `connected` reads correctly.

I keep this to renames only. I don't restructure the loop or change the return type, because callers depend on the bool. Related renames go alongside in the other files: `skn1`/`skn2` become message names, and `pBuff`/`ebuff` become ksn and pin-block buffers. `pBuff` is passed to GetPin_Z62 in the KSN position and later decoded into `readKSN`. Argument order must stay the same. Existing tests should pass unchanged. Any check only needs to confirm that the byte read after the frame still ends up in `buff[IBuff + 1]` and that the port-connect result is returned as before.